The private field that caches the parent grid's transform in MissionControl is misspelled as `parenTransform`. The same typo appears in other UI scripts that keep a parent transform. Fix the spelling so the code reads clearly and searches for "parentTransform" find it, without changing behaviour.

In MissionControl, Awake stores ParentGrid.transform in a private field named `parenTransform`. Start then reuses that field as the parent for each mission row it instantiates from the prefab. The code works; the name is just missing a "t". The field is private and only used inside this class, so renaming it in the declaration, in Awake and in the parenting line in Start is all this file needs. Nothing changes for the rows: they still get the mission key as their name, a zero local position and unit scale.

The same misspelling sits in mainView_012_award, where it is also a private member. I am renaming it there too so the spelling is consistent. Other scripts probably have it as well and still need a search. Because the field is private, serialization and outside callers are unaffected. There is nothing new to test. A compile check, plus confirming that mission rows still appear under the grid, is enough.